The grid A* search behaves wrongly. When a unit is not exactly on a cell, the search starts from a fractional position, so it may never land exactly on the integer goal cell. Step costs are also wrong: straight moves are charged as diagonals, diagonals as straight moves, and recalculating a node's cost uses a different rule from building it. Paths should end on the requested cell, charging 10 for a straight step and 14 for a diagonal one.

Today the start Node takes the unit's raw transform x and z, and endNode takes the goal truncated to int. Because neighbours are reached from the start, they probably keep the fractional offset. If so, no node compares equal to the goal unless the unit sits exactly on a cell. The fix is to truncate the start the same way. For a unit at 20.5 that means starting from 20, the cell it stands in. The Node constructor charges 10·costRate when the coordinates differ from the parent's and 14·costRate otherwise. That is backwards, since any real step changes at least one coordinate. RecalculG uses OR for its diagonal test, so straight steps also get 14.
A straight step keeps one coordinate equal to the parent's, so the constructor should test x equal or y equal. RecalculG should test both differ, which matches the constructor with a costRate of 1. RecalculG still ignores costRate. That needs a look for the cases where costRate is not 1. A test should place a hero on open ground at (20,20) and search to (23,23), expecting an end node at 23,23 with g 42. It should then start from 20.5,20.5 and search to (23,22), expecting g 38.